The point-in-polygon check gives wrong answers. If a point lies on the infinite line through one polygon edge but outside that edge's segment, the check returns "outside" at once, without looking at the other edges or running the containment test. Points inside the polygon can be wrongly rejected, and the check should give correct results for them.

In the loop over edges, when PonLine(P, x1, y1, x2, y2) reports that P is on the infinite line through the edge, the code then checks whether P falls within the edge's x range, or its y range for a vertical edge. If so, it returns true. If neither holds, the final else returns false. That is the bug. Being collinear with an edge's extension says nothing about whether P is outside, and it can easily happen for an interior point of a concave polygon, such as an L-shape's inner edges extended.

The fix is to drop the else-false branch. A collinear point that is off the segment then simply moves on to the next edge. Once the loop ends, it goes through the bounding-rectangle rejection against min_x, max_x, min_y and max_y and whatever containment test follows. I will also extend the comment to say that the other edges are tried. A test should use a concave polygon whose edge line passes through an interior point, and expect true. It should also check that a point collinear with an edge but outside the polygon still returns false, and that points exactly on an edge still return true.